The main menu script uses names that mislead the reader. The wizard label's tween object and its position fields are named as if they were a second ninja, with a "1" suffix, even though the object is created as "Wizard Label" and drawn with the "LblWizard" style. The version string is a constant but is named like an instance field. The target x coordinate in the spell icon routine has an odd double-underscore name. I want these renamed so the code says what it means, with no change to menu behaviour, layout or animation.

The menu script drives two character labels, a ninja and a wizard, using invisible GameObjects. iTween moves these objects, and their localPosition values are copied into float fields that OnGUI reads to place the labels. The ninja uses m_tweenObjNinja with xPosNinja/yPosNinja. The wizard uses m_tweenObjNinja1 with xPosNinja1/yPosNinja1, even though the object is constructed as new GameObject("Wizard Label") and OnGUI draws it with "LblWizard". Anyone reading MainMenuIn, MainMenuOut, or the position update sees "Ninja1" and reasonably assumes a second ninja, which is the main source of confusion.

The fix is a pure rename. The GameObject field becomes m_tweenObjWizard and the position floats become xPosWizard and yPosWizard. The version string is declared const but carries an m_ prefix, which in this file marks instance fields like m_versionStyle. The neighbouring constant is BASE_RATIO, so VERSION in upper case matches the existing convention for constants. In SpellsIconIn, the local __superXState holds the x coordinate that the icon is moved to, so targetX describes its role better. The meaning of the leading underscores in the old name is unclear, and nothing else in that method uses such a prefix.

I considered a broader cleanup while I'm here. Many ternaries on m_hiRes return the same value on both branches, and there are generic names like m_tweenObjectBtn1. I'm leaving all of that alone. Collapsing the ternaries changes code shape, and a comment already flags it in MainMenuIn. Renaming every button object would make a focused readability change hard to review. The goal is only to fix the names that actively contradict what they refer to, plus the two oddly styled ones.

Every use has to change together or the file won't compile. For the wizard object that means the field declaration, the two iTween.MoveTo calls in MainMenuIn and MainMenuOut, the construction in the setup code, the position computation, and the Destroy call in OnDestroy. The floats are used in their declarations, their assignment, and the GUI.Label call in OnGUI. VERSION is used only in OnGUI, and targetX only inside SpellsIconIn.

These are all private members, locals, or a private const, so nothing outside the class should depend on them. It's still worth a project-wide search for "Ninja1" and "m_version" in case something refers to them by string, for example through reflection or SendMessage. Unity serializes public and [SerializeField] members by name, but these fields are private and have no attribute, so scene and prefab data should be unaffected. The GameObject name "Wizard Label" stays the same, so anything that finds the object by name keeps working. The style name "LblWizard" also stays the same, so the skin lookup is unchanged.

There is no automated behaviour to test because nothing functional changes. A clean compile is the main check. After that, a manual pass should confirm that the wizard label still slides in to -(Screen.width * 0.587f) and back out to Screen.width * 1.0f, that the version text still shows "08.16.1.0.001" in its own style before bbSkin is applied, and that spell icons still land at the same x positions for each p_xState, including the 0 fallback when no case matches.